Revocations can only be sent to the registry when the selected row comes from the for-transfer list. Users working in other search lists cannot report a revocation they have selected there. Any selected row in any list should be sendable to the registry, and the same should hold for disclosures.

Right now both CmdSendToRegCanExecute and the send handler in the revocations view model return early unless SearchGroup.SelectedRow is set and SearchGroup.SGType equals SearchGroupType.ForTransfer. So the command is disabled for every other search group type, even with a row selected. The disclosures view model has the same guard. I drop the SGType comparison in both places and keep only the null check on SelectedRow. The handler repeats the guard because it can be invoked without CanExecute being consulted, so it has to match. The role restriction to "Admin" and "Arzt" that the comment mentions stays as it is, and I update the comment so it no longer talks about the for-transfer list.

Rows from other lists may be in states the registry send path did not expect before, such as already transferred. The code after the guard probably needs a look for status assumptions. Tests should check three things. The command is enabled for a selected row in a non-ForTransfer group when the role allows it. It stays disabled with no selection. It stays disabled for other roles.